Several UI test fixtures each build, enter and delete their own temporary working folder, and they do it slightly differently. I want one shared way to run a test inside a fresh, throw-away current directory. On Linux, Windows-style paths like "C:\lib\a.png" become plain file names in that directory, so every test needs the isolation and reliable cleanup.

Today the options test's Run helper makes a temp folder named "options" plus a GUID and calls Ui.Run. Inside the UI-thread lambda it switches the current directory to that folder, resets the UI, and sets FirstTimeRun and DatabasePath to the folder. A finally block outside then restores the old directory and deletes the folder recursively. The browsing, library, file-operations and collection fixtures each repeat the same steps with their own prefixes. So I am adding one helper, Ui.InScratchFolder, that creates the folder, enters it, runs the body, and always restores and deletes it.

Here I wrap Ui.Run in that helper. The directory switch then happens before the UI thread starts, not inside it. That is fine because the current directory is process-wide. Reset, the two settings and body(dir) stay inside Ui.Run as they are. If the body throws, the helper's finally still restores the old directory and removes the folder. The options tests should pass unchanged and leave no temp folders behind.